Station setup runs its own install path, separate from the shared starters. It checks InstCfg.ini, warns about an existing station folder and calls the installer directly. The run's progress view, cancellation and checks therefore differ from the shared ones. Station setup should go through the same starter flow as other setups and be driven only by the run's settings.

Right now RunStationSetup builds an InstCfgIni itself and reports a missing file or empty station name as a progress error. It warns when the station folder already exists, then calls Installer.InstalInStation and writes the station tool settings. I want the callback to set the run up instead: SaveUserFiles, Destination = Station, and InstallDirectory. It then hands off to StationInstallStarter.Run. The name check and the existing-folder question move into NameChecker. There the check throws SetupParamException, and the existing-folder case now asks the user rather than only warning. The starter builds the station path with Path.Combine.

The shared base starter gives the derived starters a public Run entry, which calls InitStart and then DoExecution from Controller.Run.SetupDirectory into _programPath. It also gives them a cancellation-aware AfterInit that loads the InstallableLst, and an Action helper. For a station, that helper only checks ProgramInfo.InstCfgSetupExists instead of running MainInstallAction. Tests should pin four cases: a missing InstCfg.ini, an empty station name, cancellation right after the file list loads, and a station destination never reaching MainInstallAction.